The e-mail notification trigger has drifted from the rest of the trigger code. It reads the server configuration through an older accessor and expands placeholders in the From, To, Subject and Message fields through its own helper, not the one the other trigger rules use. The same placeholder text can therefore come out differently in a notification than in a process rule, and fixes have to be made twice. Notifications and process rules should expand placeholders the same way and apply user and site filters by the same rules.

Right now the notification trigger gets the `Server` from the object provider and calls `m_server.GetConfig()` to get the `ConfigDataSet`. It then rebuilds its rule maps under `lock (this)`, so that events handled in `OnTriggerEvent` never see the maps half-built. When an event fires, it takes each notification's From, To, Subject and Message and passes each one through `Expand`. The arguments are the event path, the event type, the notification's path filter, the session cast to `Session`, the IP address, the server name, the site name, the success flag, and an extra `%Notification%` token mapped to the notification's name. The code checks the raw From and To fields first. After expansion it trims the result, and if it is empty it logs an error and skips that notification, because placeholders can expand to nothing.

The problem is that `Expand` is a second route to the same job. I'm moving the four calls to `ParseString` so that notifications use the same placeholder logic as the other trigger rules. I still need to check where `ParseString` is defined and that it takes the same argument order, including the trailing name/value pair for `%Notification%`. Otherwise a notification could lose its name substitution without any error. I'm also replacing `GetConfig()` with the `Config` property. I still need to check whether anything else calls `GetConfig()` before deciding whether it stays.

I could keep `Expand` as a thin wrapper around `ParseString`. That leaves two names for one behaviour, and sooner or later someone changes one and not the other. Renaming at the four call sites is small and leaves one path. The `using` lines for Commands, Backend, DataConnection and Util.IO look unused here, so I'm dropping them. If the build complains, I'll add back whichever one is actually needed.

For the user and site filters, I'm adding a shared static helper in its own file that both notifications and process rules can call. It treats an empty or null list as no filter. With a non-empty list, an event passes only if its ID is listed, or, with the inverse flag, only if it is not listed. A null user or site ID counts as not listed. So with a non-empty list it is filtered out normally and let through when inverted. That behaviour is intended and should be documented. The helper logs at debug level which filter bypassed the rule, so it's clear from the log why a rule didn't fire. Where this file and the process-rule code apply their filters today still needs a look before switching them over.

The guards after expansion must stay exactly as they are. A From or To field that is non-empty raw but expands to whitespace still has to be logged and skipped, not sent with an empty address. Subject and Message stay empty strings when their columns are null, and are expanded only when present. The `(Session)` cast of the event session is unchanged, so its behaviour with a null or non-`Session` object stays the same as today.

Tests should pin down four things. First, a From address made only of a placeholder that expands to empty produces the "no from address" error and sends nothing. Second, `%Notification%` in a subject or body becomes the notification's name. Third, the same template string expands the same way in a notification and in a process rule. Fourth, for the filter helper: an empty list passes, a listed ID passes, an unlisted ID fails, the inverse flag flips both cases, and a null ID against a non-empty list fails normally and passes when inverted.